The state persister writes to storage on every single state change of the observable it watches. Bursts of rapid commits therefore cause a burst of persist calls. Persistence should be debounced, with a configurable debounce time and an injectable timer so tests can control or disable the delay. Shared utilities should also come from the Google.Hpe.Utils namespaces.

Right now RunObservableImpl builds an AsyncStateChangeEnumerable<T> directly over the observable with an identity selector. That yields every change, so each state change reaches the persist step. The persister already seems to hold _debounceTime and _asyncTimer fields, so I want the subscription itself to honour them. The cleaner route is the LatestChangesOfAsync extension, passing the selector, the cancellation token, debounceTime and asyncTimer. I prefer that to adding my own delay loop around the existing enumerable, which would duplicate timer logic and be hard to drive from tests. Since the extension returns an async enumerable, I can apply ConfigureAwait(false) once on the enumerable. That lets me drop the per-call ConfigureAwait on MoveNextAsync and DisposeAsync. The finally block still disposes the enumerator on every exit, so the subscription is always released. The using directives and the Lock alias move to Google.Hpe.Utils.

Edge cases: the first yielded value is still treated as the initial state, so it must stay the subscription-time value even under debounce. With TimeSpan.Zero, changes should still be delivered without any added delay. Tests should pin down several things. Changed states persist in order, and the initial state persists only when persistInitialState is set. A token that cannot be cancelled is rejected. A failing persist ends the run and makes the observable inactive. A gated timer should control when persistence fires.